Several things on the hub pages don't hold together. When someone picks an older entry in the Saved recordings list and presses Retry, the retry should deliver that recording, not some other one. When recordings change from work that finishes off the UI thread, the current page should still rebuild cleanly. The dictation-history switch in the privacy card should go through the same shared toggle handling as the rest of the window. The Home page's side column should follow the page's own scroller. These pages are also being split into their own parts, and the code needs to build against the renamed helpers.

Right now the privacy card wires the history switch with two inline lambdas that call ApplyHistorySetting. Those lambdas know only the on/off value, not the tile and text that sit next to the switch. The toggle class elsewhere in the window is becoming HistoryToggle, with OnChecked and OnUnchecked forwarding to OnToggled. So I'll create one HistoryToggle per card and give it the owner window, the switch, the tile and the text. Then I hook its two handlers. That way the card's labels can probably be refreshed from the same place that applies the setting, instead of being handled separately.

In RenderRecordings, the picker's SelectionChanged handler reads picker.Value. I'll read SelectedValue instead, so the chosen path comes from the selected option. The bigger problem is Retry. It calls controller.RetryAsync with only the keyboard-focus flag, so the controller picks the recording itself. That is why choosing an older entry doesn't change what gets retried. I'll pass selected.Path along with the flag. The existing failure handling stays the same: a false result reports controller.State, and the listed exception types show the "Your recording is saved" message. I still need to check that RetryAsync's other callers are updated for the new parameter.

RecordingsChanged currently calls HomeHost.Instance.Show(current) directly. The controller may raise the change from a background continuation, and touching the UI there is a problem. I'll queue the rebuild through Dispatcher.BeginInvoke and call the window's own ShowPage(current, true), which also removes the dependency on the HomeHost singleton. Because BeginInvoke defers the call, several changes in quick succession will each queue a rebuild; that is acceptable, since a rebuild replaces the whole page. The Loaded/Unloaded attach and detach logic stays as it is, so a replaced card still stops listening. In Home, the offset code looks up the ScrollViewer with HubHost.ScrollHost(page). I'll use the window's scroller field directly, keeping the existing null check and the early reset when the layout isn't wide.

Tests should cover several cases. Retry on a non-latest saved recording should hand that recording's path to the controller. Raising a recordings change from a worker thread should rebuild the current page without a cross-thread exception. Toggling the history switch in both directions should update the setting, and probably the tile and text too. The side column's shift should still track the scroller's offset on wide layouts and drop to zero on narrow ones.